When the last cube of an incoming piece is lost on its way in (for example, when it is bound for a column of ground), the piece can be handed to the player before its other cubes have landed. Landed cubes also keep extra sound sources from one-off sounds, and cubes that join keep the faces that the join replaced. A taken piece should have all its cubes in place, each landed cube should have exactly six faces, and halted cubes should have no leftover sources.

Right now `Source.deliver` hooks `polycube.CompleteDelivery` only onto the glide of the final slot. The glides start one after another, but a glide may end early, and the last cube can be the one that is lost. When that happens its glide probably completes well before the earlier cubes finish, and the piece is delivered while cubes still carry a `Glide`. I'll count the glides still running and call `CompleteDelivery` when the count reaches zero. That way delivery no longer depends on which cube happens to be last, and an empty slot list still completes at once.

There are two other leftovers. `SoundLibrary.PlayClip` adds a fresh `AudioSource` to the target itself, so cubes build up sources that are not their rattle. I'll play each clip from its own object placed at the target's position, with a small `OneShot` component. It destroys that object once the clip has played through, taking pitch into account and using unscaled time. After that, a cube's only `AudioSource` is its looping rattle, and a halted piece that silences its rattles is left with none. Separately, `ArcadeRules` throws away the result of `gameboard.Fill`. The faces replaced at each join stay attached to the cubes, so the count of face children is wrong. I'll destroy both faces of every pair from `GameboardPairs` and `OutsidePairs`.

The test should play arcade seed 24 and drop the first piece, then wait for the next piece. It should check that exactly one cube was lost, and that no cube of the new piece has a `Glide` while each one's source is the looping rattle. It then drops that piece next to the first and expects "OB Pairs: 1" in the log. After a frame, every cube of both pieces should have six `FaceManager` children and no `AudioSource`.